Two problems need fixing in the Active Directory interactor. Looking up a single entity's property throws a null reference exception when no entry matches the filter. Callers should get a null value back instead. Also, when a password check is requested with a null or empty password, the account should be reported as Invalid straight away rather than being passed to the directory connection attempt.

Both SearchForSingleEntityProperty overloads get their result from TryPerformActionAgainstDirectorySearcher with PerformSingleSearch and then read result.Properties directly. When the search matches nothing, the result is probably null, so the call throws. I'm switching to null-conditional access so the method returns null. That fits its string return type, and callers probably already treat a missing value as absent. Throwing a dedicated "not found" exception would force every caller to change, so I'd rather not. I still need to check that PerformSingleSearch really returns null on no match rather than throwing.

In the password verification path, VerifyAccountStatus runs first. If it returns anything other than Valid, that status comes back as it does now. After that, I return UserPasswordStatus.Invalid for a null or empty password, before _ldapConnectionService.CanConnect is called. The account-status check keeps priority, so a locked or disabled account still reports that status even when the password is empty. Tests should cover three cases: a property lookup with no match returns null; an empty or null password on a valid account gives Invalid without calling CanConnect; and an empty password on a non-valid account still returns the account status.